Five or so test classes each carry their own private copy of a helper that holds player 0's pad on an axis for some frames, lets go, and waits two frames. The copies have drifted. Some take only a horizontal direction as an int, others take an axis name with an int or a float value. Any change to how a walk is driven has to be made in every copy. I want one walk helper that all these tests share, next to the practice room's existing tap helper, with every test behaving exactly as it does today.

Today this test class has a private Walk(host, direction, frames). It sends "axis 0 MoveHorizontal " plus the direction, runs the given frames, zeroes the axis and runs two more frames. One other test class has the identical int-direction version. ProgressTests has a string-axis version with an int value, and ViewTests and HudTests have one with a float value. All of them send the same commands in the same order. They differ only in signature. PracticeRoom already hosts Tap, which its comment says serves the run tests as well, so that is the natural home for a single shared walk.

I'll make the shared helper the most general form: axis as a string, value as a float, frames as an int. Int literals like 1 and -1 convert implicitly, so existing calls still compile. I'm not keeping an int-direction overload just for horizontal movement. That would leave two ways to say the same thing, which is the drift I'm trying to remove. Instead, the call sites in this class and the similar one pass "MoveHorizontal" explicitly. That is a little more verbose but reads the same everywhere.

The command strings have to stay the same. The old horizontal version concatenated an int, so it produced "1" or "-1". With a float, interpolation of 1f and -1f also gives "1" and "-1". Fractional values format the way ViewTests and HudTests already formatted them, since those copies already took floats. The trailing two idle frames after release also stay, because assertions such as the terminator test's x of -2 after a 30-frame walk depend on exact frame counts.

Every private copy has to go. If one survived with a matching signature, it would quietly shadow the shared method inside that class. ProgressTests needs a `using static Velravex.Tests.PracticeRoom` to see the helper. This class and the other int-direction class call Tap and Practice unqualified, so they probably import PracticeRoom statically already, but that still needs a look. ViewTests and HudTests need the same check. PracticeRoom's summary should also say that its walk serves the run tests, not only its tap.

No new test is needed. This is a pure refactor, and the existing assertions pin the behaviour. They check health after walking in and out of range, the railgun and smite range checks, the turret and mine placement, the mirror damage, and the exact player x after the terminator walk. If all of these pass unchanged in every affected class, the shared helper matches the old copies frame for frame.